In the collider sizing code of GostekMovement, the non-roll branch keeps the target capsule height in a local called `mpYsize`. The name is cryptic and does not match the comment about standing and crouching heights. Rename it so the code explains itself. Collider behaviour must not change.

In the non-roll branch, the height is chosen from `v.crouch`: 1.15× `initialCapsuleSize.y` when crouching, 1.55× otherwise. That value goes into `destSize.y` and also sets `destOffset.y`, so the bottom of the collider stays near the feet. The code works, but a reader has to decode the opaque name before the comment makes sense. I'm renaming the local to `targetHeight`, because it is the height the capsule eases toward, which ties it to the 20% easing described below. Other files in this pass get the same cleanup, for example `victim`, `movement`, `body` and `conveyor`.

This is a pure rename inside one method scope. The multipliers, the 0.5 factor, the −0.1 bias, the superman width rule and the roll branch all stay as they are. I'm leaving the `intitialHeight` spelling alone because it is a field and probably used elsewhere. A test would only need to confirm that collider sizes for standing and crouching are unchanged.